The pet-equipment display in UIOtherPet uses the throwaway names `v` and `s` for the equipped good's index and its upgrade level. A reader has to trace back to the assignments to learn what each holds, which makes the label and icon logic harder to review and easy to misread. The names should say what the values are. Behaviour must stay exactly the same: same slots shown, same "+N" label, same icon and quality frame. This is part of a wider pass tidying unclear local names in the UI scripts.

In the equipment loop, every slot in `tEquip` is first hidden. Then, for each entry in `ls`, the code works out a zero-based index and shows the slot only when that index is at least 0 and below 4. Inside that branch it stores `ls[i].upLevel` in `s` and `ls[i].eIndex` in `v`. If `GameHaveThisPetGood` accepts the good, `s` sets the "lab" text: empty when it is 0, otherwise "+" followed by the number. `v` goes to `GetPetGood` to fetch the icon name and quality.

I'll rename `v` to `goodIndex` and `s` to `upLevel`, matching the fields they are read from. I'm leaving the existence check alone. It still calls `GameHaveThisPetGood((int)ls[i].eIndex)` directly instead of using the local. Switching it would be harmless, but a pure rename is easier to verify. I also won't fold the repeated `GetPetGood` calls or `FindChild` lookups into locals, because that goes beyond naming.

Both variables are declared outside the loop and written only on passes whose index is in range, so the rename cannot change their lifetimes or values. The sibling Kfbf scripts get the same kind of cleanup: `tempIEnd` becomes `itemNum` and `nn` becomes `btnCount`. Nothing else needs to change. A test, or a quick visual check, should confirm that level 0 still shows an empty label, a nonzero level shows "+N", positions outside the 1 to 4 range leave their slot hidden, and the icon and quality frame still match the good.